Every host-level test class (race, main menu, online, settings, editor, controls) repeats the same setup and teardown: a fresh temp data folder, booting the game, collecting logged errors, resetting the player and deleting the folder. The duplicates can drift apart, and ControlsTests already skips error collection. I want this shared once, so each test class keeps only what is specific to it.

Today RaceTests holds its own temp data path under Path.GetTempPath(), an errors list, and a Log handler hooked to Application.logMessageReceived that keeps Exception and Error entries. Its constructor releases the keyboard and gamepad, boots through Program.Boot(data), then copies the track file into levels/EmptyLevel. Dispose calls Player.Reset, releases input, unhooks the log and deletes the folder. The same code appears in the other test classes. The only real differences are whether TestServer.Start runs first, which online and settings need, and the extra per-class setup or teardown.

I'll move this into an abstract base that implements IDisposable. Its constructor takes an optional server flag and exposes data and errors as protected, and its Dispose is virtual so subclasses can extend it. Order matters. The base constructor runs before the derived one, so RaceTests now boots before it calls Release and only then copies the track. That is probably fine, since the track is read when a race is picked, not at boot. On teardown, RaceTests calls base.Dispose first and then Release, the same order as ControlsTests. EditorTests releases its held controls before calling the base. The existing tests should still pass unchanged, and ControlsTests now collects errors too.